The brain-tuning code that configures each AI type sets fields with unreadable short names such as edn.egi through edn.ego and efa. Nobody can tell what a tuning value controls without tracing it. The values should read under meaningful names so designers can adjust AI behaviour with confidence.

This ApplyBrainTuning override sets seven fields on playerEntity.Behavior.edn, named egi through ego, to -35, 35, -35, 35, 135, 145 and -35. It also sets efa to 2.8f, then eey to 16 and eex to 15. The lobster class uses the same numbers, so these are shared tuning slots. Other AI classes write efa in the same position, usually as a projectile or attack distance. I am renaming the seven edn fields to Param1 through Param7 and efa to AttackRange, matching the renames across the other AI classes. I have no evidence of what the individual edn slots mean, so neutral numbered names are honest. Guessing a meaning for each slot could mislead.

This is a pure rename. The assigned values and their order have to stay identical. eey and eex keep their names here, and the comment about eey being set above eex stays correct. The field declarations on the behaviour type and every reader of efa and the edn fields elsewhere must be renamed together, or the build breaks. A test should confirm that each AI's tuned values are unchanged after the rename, for example that this entity's AttackRange is 2.8f and Param5 is 135.